The image audit counts the same picture twice when a document wraps it in compatibility alternate content. The Fallback branch repeats what the Choice branch already holds, often as a VML copy of a DrawingML picture, so both are reported. Area counters and findings come out inflated. The audit should report each picture once and ignore the duplicate in the fallback copy.

Today the Blip loop walks every `root.Descendants<Blip>()`, and the VML loop takes any element whose local name is "imagedata" in any namespace. Neither checks where in the tree the element sits. In an `mc:AlternateContent` block the Fallback usually holds a legacy version of the Choice content: DrawingML in the Choice and VML `imagedata` in the Fallback. So one picture is found once by each loop. A Fallback holding its own Blip can also be counted twice by the Blip loop alone.

I'll add a small helper that returns true when any ancestor is an `AlternateContentFallback`, and use it to filter both loops. Walking all ancestors catches nested blocks at any depth. The helper's parameter type is `DrawingElement`, and the VML loop passes a general `OpenXmlElement`, so that name is probably an alias for `OpenXmlElement`. I need to confirm it compiles for both call sites. Choice content and ordinary VML outside any alternate content stay counted.

Tests should cover a run with a Choice/Fallback pair for one image, which should be reported once. They should also check that a standalone VML image and a plain inline image are still reported.